On the Y-channel program settings control, the long texts of the calibration labels (for example labKALY_U and labKALY_O) reach over the Teach! buttons beside them. The labels then hide part of the buttons or cover them. Both Teach! buttons for the lower and upper calibration values should always show fully in front of those labels. This matters most with longer translated texts.

In WinForms, the control added first to a Controls collection is at the front of the z-order. Here the input fields go in first and the labels follow, so the fields stay in front of the labels, as the existing comment says. But cmdTeachInUpperCalibrationValue and cmdTeachInLowerCalibrationValue are added after labSKAY_O, labKALY_U and labKALY_O. That puts them behind those labels, so a long label text that extends sideways covers a button.

The fix is to move both Controls.Add calls for the Teach! buttons ahead of the label block, next to the fields, and widen the comment to mention the buttons. I keep the same layout and sizes. I do not shorten or resize the labels, because the texts vary by language. A BringToFront call would also work, but designer code is better kept declarative through its Add order. The X-channel control and the DC9307 scaling panel have the same problem and need the same reordering. A check should confirm that each button's index in Controls is lower than that of any label overlapping it.